The pipe puzzle controller in PipeManager is hard to read because its private fields have vague or misleading names. `bValues` gives no hint that it records which pipes are in the correct position. `beep` and `beepV` drive a blinking indicator light, not a sound. `ptr` is an index into the pipes, not a pointer. Anyone debugging or extending the puzzle has to reverse-engineer what these mean. Please give these fields descriptive names so the code explains itself. The puzzle's behaviour must stay exactly the same.

PipeManager runs two things in FixedUpdate. The first is a blink: a counter starts at 10 and is decremented every step. When it reaches zero or below, it resets to 10 and a boolean flips, and that boolean is written to `red_on` while locked or to `green_on` once unlocked. The second is a round-robin check: while locked, one pipe per step is evaluated into a bool array. Once the index reaches the array length, it wraps to 0 and `checkAllValues` runs. The problem is purely naming. `beep`/`beepV` suggest audio when they are a timer and an on/off light state. `ptr` is an index into the pipe array. `bValues` says nothing about what the bools mean; per `checkValue`, each one is true when the pipe's `rot` is 0 or it is flagged `unnessary`.

I'll rename `bValues` to `pipeCorrect`, `beep` to `blinkTimer`, `beepV` to `blinkOn`, and `ptr` to `pipeIndex`. I considered a broader cleanup while I'm here: replacing the obsolete `GetChildCount()`, pulling the literal 10 and the "minus 4 children" into named constants, and fixing the `unnessary` and `dissapearTimer` spellings. I'll hold back. `unnessary` is a field on the pipe script, so renaming it would spread beyond this class, and the other items change more than names. A pure rename keeps this easy to review.

All four fields are private, so no other class should reference them. I still need to update every use inside this class. That includes the array allocation in `Start`, the bounds check and wrap in FixedUpdate, the write in `checkValue`, the `foreach` in `checkAllValues`, and the loop that calls `Disable(i)` after unlocking. Serialized data should be unaffected, because private non-`[SerializeField]` fields aren't saved by Unity, though I'll probably glance at the prefab to be sure. The public GameObject fields keep their names, so scene references stay intact.

No logic changes: the `<= 0` blink threshold, the reset to 10, the `>=` wrap comparison, and the order of checkAllValues before checkValue all stay as they are. A test should confirm that the light still toggles every 10 fixed steps, that the puzzle unlocks only after a full pass with all pipes correct, and that "pipestate" is appended once on unlocking.